The directory-settings component still builds and restores its zip archives through the zip helper in the old QUATEVIA.API.PP.Commun.Utils library. That library is being dropped as the shared components move under the Quatevia.* namespaces, so backup and import of user.config would break. This file should use the relocated zip library instead.

In the Quatevia.Commun.ParametrageRepertoire namespace, two places create a zip helper by its fully qualified name in QUATEVIA.API.PP.Commun.Utils. One is the export loop, which zips the folder containing user.config, setting ZipFileName, BaseDir and FolderToZip. The other is the import path, which sets ZipFileName and OutputFolder and calls UnzipWithPath. The rest of the solution is being reorganised: callers now reference Quatevia.Commun.ParametrageRepertoire instead of Quatevia.Outils.ParamRep, and the ePMSI signature code moves to Quatevia.Common.ePmsiInfo. Keeping the old utility namespace here would hold on to a dependency the rest of the solution is dropping.

The smallest fix is to point both constructions at Quatevia.Outils.ZipLib.QuateviaZipNetLib and leave the property usage as it is. That only works if the moved class keeps the same members and behaviour, which I still need to check. The project reference also has to change from the old assembly to the ZipLib one. A test should export a configuration folder, import the resulting archive, and check that user.config comes back at the same relative path.